Singleton access across the behavior effects is verbose and inconsistent. Code has to write the wrapper form, like SceneSingleton<LevelManager>.Instance or BaseSingleton<PanelManager>.Instance, for every manager. We want managers reached directly through their own type, as LevelManager.Instance and LevelManager.HasInstance, so the effect code reads cleanly and the same way everywhere.

Right now InvincibleEffect subscribes to onPlayerTriggerLevelUp through SceneSingleton<LevelManager>.Instance in StartEffect. StopEffect guards the unsubscribe with SceneSingleton<LevelManager>.HasInstance, because the level manager may already be gone on scene teardown. Sibling effects such as RareOreEffect, QuarkStarEffect, GravityNetEffect and LavaPlanetEffect follow the same pattern. The plan is to call Instance and HasInstance straight on the manager type. This probably depends on LevelManager, UnitSpawner, PlayerController, PanelManager and EventManager exposing those static members themselves, likely by inheriting from the generic singleton bases. I still need to check that declaration work elsewhere.

In this file the change is purely syntactic. The HasInstance guard in StopEffect has to stay, since unsubscribing after the manager is destroyed would otherwise break. A test should confirm that start and stop still subscribe and unsubscribe OnPlayerLevelUp, and that stopping during teardown with no LevelManager present does not throw.